The test that checks localisation string keys still scans the core library under its old folder location, "010_DalvaNiaCore/src". The core project now lives in a different folder. The test should find the core sources there again, so that Str_ keys used in core code are still collected.

The test walks up from the run directory to the solution root. It gathers every .cs file under DalvaNiaWPF, adds every .cs file under root/010_DalvaNiaCore/src, skips anything inside an obj folder, and then regex-matches quoted "Str_…" identifiers to build the list of used keys. The core sources have moved to a folder named DalvaNia.Core at the root, so the old path no longer matches the layout. Directory.GetFiles would probably throw on the missing directory. Even if it didn't, the core keys would drop out of the used list.

I'm only changing the path passed to Path.Combine. It becomes root plus "DalvaNia.Core", with no src subfolder. The obj filter still applies, and it matters more now that the whole project folder is scanned, because generated files under obj could otherwise contribute matches. A bin folder would get no such filter, but it probably holds no .cs files. The project and solution files change alongside this rename in other files. The test should pin down that a key referenced only from core code counts as used.